The FGL resolution dropdown in the edit-printer dialog lists some resolutions twice, because two of them also have older names. Users see duplicate choices and cannot tell which to pick. The printer's current resolution is also not reliably preselected when the dialog opens, depending on which name it comes back under. The dropdown should list each FGL resolution (203, 304 and 600) once, under one name, and should always preselect the printer's current setting.

Right now the constructor fills `fglDpiBox` from `Enum.GetNames(typeof(SellaroPrinterDpi))`. That returns every name, including the older aliases that share a value with `x203` or `x304`, so the list has duplicates. To preselect, the code sets `SelectedItem` to `printer.FglDpi.ToString()`. When several names share a value, .NET does not promise which name `ToString` returns. So an x304 printer may come back under its older alias, or the other way round, and whether a sensible entry gets highlighted becomes a matter of luck. I could filter `GetNames` down to distinct values, but that leaves the same unspecified choice of which name survives. Instead I list the three names explicitly with `nameof`, which keeps them checked against the enum at compile time. To preselect, I find the entry whose parsed value equals `printer.FglDpi`, so an alias maps to its one listed name.

If `FglDpi` holds a value that none of the three names match, `Array.Find` returns null and nothing is selected. That is acceptable, but worth knowing. The save path probably parses `SelectedItem` back with `Enum.Parse`, which works with these names, but it still needs a look. A test should open the dialog for a printer stored under each alias value and check two things: the dropdown has exactly three items, and the canonical name is selected.